Keyboard scrolling in the scrollable views jumps to the wrong spot. Once a view has been scrolled sideways, Page Down, Page Up, Up or Down snaps the horizontal scroll back toward the left edge, or moves it oddly, instead of leaving it where it was. Left and Right have the same fault on the vertical axis. Each key should move only its own axis by its step and keep the other axis unchanged. This affects everyday navigation of wide or tall content wherever these key handlers exist.

The key handler in ProcessDialogKey sets AutoScrollPosition for Next, Prior, Down, Up, Right and Left. AutoScrollPosition reads back as negative offsets but must be set with positive values, as comments in related handlers say. The current code negates only the axis it moves and passes the other axis through as read. For page and line moves, that means X is handed back negative. On Right and Left, Y is handed back negative. So the axis that should stay put gets a wrong value, and scrolling in one direction disturbs the other.

The fix is to negate both components whenever the current position is read back in, with the step added to or subtracted from only the moving axis. I prefer this to replacing the untouched axis with a literal 0 or a stored offset, because negating the read value follows the pattern the code already uses and keeps the current position. The same one-sided negation of Y with X passed through appears in many other Page Down/Page Up handlers across the project. Those need the same X negation so every view behaves alike, and any further copies still need a look.

When the view has not been scrolled on an axis, the value is 0, and negating it changes nothing. That is probably why the bug goes unnoticed in views that never scroll sideways. A test should scroll a view horizontally, press Page Down or Down, and check that AutoScrollPosition.X is unchanged while Y moves by the step. It should also do the reverse: scroll vertically, press Right or Left, and check that Y is kept.